The tutorial tests cover too little. Today the only one starts tutorial 1 from the debug panel, reads two talks and checks that the weapons are pointed at, then stops. Tutorial 1 should be played through every talk and attack until the player is back at Home. Tutorial 2 (long tap, skill notice, readying and using the skill) has no test at all and needs the same. There is also a real problem: tutorial 1's talks assume the player strikes first, but who strikes first is drawn at random. So players can see the enemy and leader talks in the wrong order.

The present test helper, UntilTalk, polls the whole scene tree up to 100 times, 30 frames apart, until a DramaTheater node for the talk appears, and returns that tree. The test then clicks the talk away itself and reads the tutorial panel afterwards. That is fine for two talks. Playing a whole tutorial means as many as eight talks in a row, each of which has to be waited for, checked against its text and tapped away. So I'll fold all of that into one helper that returns the tutorial panel's tree after the tap. It should also poll only the tutorial panel subtree rather than the full tree, which is much smaller to dump every 30 frames. A second helper taps arms given as "bar,arm" and then the menubar start button. Reading the characters at positions 0 and 2 is enough because bars and arms are single digits.

The real obstacle is the order of the talks in tutorial 1. Its script has March1Enemy come before the first weapon choice and March1Leader come after the second volley, and both assume the player attacks first. DicedeFirstAttackSide honours the debug switch alwaysAttackFirst. Otherwise it draws from 50%, shifted by the preempt skill, so in a real tutorial the enemy can strike first and the script no longer matches the battle. BattleTests used to pin UnityEngine.Random.seed before loading, which made the draws repeat in tests and would hide this. That pin is going away.

I could set alwaysAttackFirst in the test, or seed the random generator again. Either would make the test pass while real players still got the wrong order. Instead, DicedeFirstAttackSide should fix the side to the player (0) whenever QuestTutorial.IsAvailable(). That check belongs after the debug override, so the debug switch still wins, and before the preempt draw.

Running whole tutorials and landing at Home also means tests stop sharing state. Home starts downloads, so each tutorial test should wait (bounded, up to 600 frames) for LateResource.DownloadingCount to reach zero before it ends. Tutorial progress probably lives in statics. Play.Start is now meant to restore the game's static fields to their launch values each time, so one tutorial's progress should not leak into the next test. That still needs a check once both tutorials run in sequence.

The long tap in tutorial 2 cannot be a click. I'll press goBtnArm, run 40 frames, then release, which the test treats as a half-second hold. I'll do it twice: once to open the skill notice one use short of charged, and again after the attack to show it charged. The shared setup of starting GameMain, opening the debug panel, pressing the tutorial button and waiting for Quest becomes one function that takes the button name.

The tests should pin down that each talk shows its exact text. In tutorial 1 they should check that the weapon pointer (FX_Thumb0–2, TutorialSpotLight) appears once the talks are gone. They should also check that stage 2 spotlights March1NoBullet and draws HP for team slots 00, 01 and 02. In tutorial 2 they should check that the notice reads "充填までの使用回数　02/03", that the second long tap shows "充填完了！" with btnExecuteSkill enabled and FX_Thumb2, and that the tutorial ends with March2Close. Both tests should end with Home(Clone) under UI Root (2D)/Main.